The car-related fields in the menu and HUD scripts use cryptic abbreviations such as CD, DT and RSM. CD means CarDynamics in the options script but CarDamage in the shield script. Locals named gameObject also shadow the inherited Component property. Readers misread these easily. The ask is to give them descriptive names with no change in behaviour.

In options_script, Start looks up the object tagged "Car". If it exists, the script caches its CarDynamics in a field called CD and finds ControlArrows. It hides the arrows when the controller reports "axis". The multiplayer coroutine does the same with GameManagerMultiplayer.myCar once that object exists. The local holding the tagged car is called gameObject, which shadows the MonoBehaviour property of the same name. The field name CD collides in meaning with ShieldMovement's CD, which is a CarDamage. HBBack uses DT for a Drivetrain, and ResetButtonScript uses RSM for a RespawnManager.

I'm doing a pure rename: CD becomes carDynamics here, the local becomes car, and the sibling scripts get carDamage, drivetrain and respawnManager. The fields are private, so nothing outside each class can reference them, and Unity serialization shouldn't care about private non-serialized fields. I'll still check for stray string references in the project. Logic stays identical, including the unguarded ctrlArrows.SetActive call and the "axis" string comparison. Reworking those would mix behaviour changes into a naming cleanup. There is nothing new to test. A quick play in both offline and online modes should show the arrows hidden under axis control, the reset button respawning, and the hand-brake bar disabling the drivetrain, all as before.